The whiteboard dictionary sometimes hands a session the wrong client. Two different classroom/session pairs are treated as the same key whenever their hash codes happen to match. Keys should match only when both the classroom and the session are actually the same.

Right now `ClassSessionPair.Equals` just compares `GetHashCode()` of both objects. Equal hashes don't imply equal values. Any collision between two distinct classroom/session combinations makes the dictionary treat them as one key, so a lookup can return another session's client. It also accepts any object whose hash happens to match, even one that isn't a pair, and it throws when the argument is null. I'll make equality compare the actual members. First I cast the argument to `ClassSessionPair` and return false if that fails, which covers null and foreign types. Then I compare `Classroom` and `Session` with `object.Equals`, so null members are handled without throwing.

The existing `GetHashCode` can stay, as long as it is derived from those same two members. That still needs a look. I'll also update the doc comment to state the new rule. A test should build two pairs with different members but a forced or known colliding hash and assert they are not equal. It should also check that equal members compare equal, that null and non-pair arguments return false, and that dictionary lookups find the right client.